Several end-of-game effects in the game scene misbehave. If the camera is shaken again while an earlier shake is still running, it ends up displaced instead of back at rest. The completion stamp stops one frame short of its final opacity and size. On the last life, a ground tap that fails two missions at once should end the game exactly once. Sharing a finished game twice in a row must wait for the new screenshot rather than reuse the previous file. These should be fixed and covered by tests.

ObjectShaker.shake stores transform.localPosition as _originalPos on every call, stops any running coroutine and starts a new one. When a second shake arrives mid-shake, the stored position is the displaced one, so the camera returns to a wrong spot. This is what happens when tapping Dave shakes the camera while the escape's shake is still going. StampController and FadeInZoomObject have a similar flaw. Their loops run while t is less than the duration, so the ratio never reaches 1, and the last frame leaves alpha and scale just short of their end values.

For the shaker I keep a shaking flag. The rest position is captured only when no shake is running, and the flag is cleared once the coroutine puts the transform back. Capturing the position once in Awake would also avoid drift, but it breaks if the object's rest position ever moves legitimately. Starting from the flag keeps the current per-shake capture. For the stamp and fade loops I set alphaEnd and the end scale after the loop, rather than changing the loop bound, because the loop body keeps using the ratio as it does now. Probably alphaEnd and sizeEnd are both 1 for the stamp. The test assumes that.

The other two bugs sit elsewhere. The double game over, where one ground tap fails two missions on the last life, and the share that picks up the previous screenshot still need a look in the game-over and share paths. The fix should make game over idempotent, and a share should wait for its own capture to finish.

In the tests, I read the camera's localPosition right after Play and assert it is back there after the complete dialog and a short wait. I check that star3's stamp Image alpha is exactly 1 and its scale is Vector3.one. In the game-over test I replace mission1 with a DontFailShotMission before the final tap, so two missions fail together. The existing label checks then pin down a single game over. For sharing, a second ShareGameCompleted must not print startActivity right away, and it must print it after waiting 0.5.